The booster validator breaks the build now that `MultiphaseBooster` no longer offers a usable `PowerOutput` member for `nameof`. The total-power check must still report its issue under the same property name, display name and path. Otherwise the UI and existing issue lookups stop matching.

Today the total-power check looks up and evaluates its rule against `PropertyNameTotalPower`. It then redirects the result to `PowerOutput` in three places: the rule copy's `DisplayPropertyName`, the path segment after `Validation_PathSeparator`, and the property in the `ValidationIssueKey`. All three take that name from `nameof(MultiphaseBooster.PowerOutput)`. That member is probably gone or no longer visible, so the expression stops compiling. Several sibling validators hit the same kind of break, for `Fluid.WatercutOff`, the hydraulic fracture properties, renamed enum members and constants that are no longer `const`. So I expect this to be one pass over the whole validator namespace.

One option is to point the `nameof` at whatever member replaced it. That would silently change the issue key and path that consumers match on. Instead I use the literal string "PowerOutput", which yields exactly the text `nameof` produced before. The rule lookup, the evaluation against total power and the `TryAdd` into issues stay as they are.

A test should force a total-power violation and assert three things. The issue key's property is "PowerOutput". The path ends with the separator followed by "PowerOutput". The display name reads "PowerOutput".